The route preview overstates or understates how far the fleet can go on fuel. It measures fuel range using the supply consumption rate when it should use the fleet's fuel burn rate. Players need the previewed fuel range to match how the fleet actually spends fuel, so they can plan routes reliably.

Right now the preview converts every resource into distance as amount divided by an hourly rate, then multiplied by cpsSpeedMpsSec. For the crate-based supply range and for morale, that rate is consumeSupplyHour. The fuel range divides currentFleetFuel by consumeSupplyHour as well, and that is the bug: fuel has its own cost, cruisingCost. So the fuel distance is scaled by whatever the supply rate happens to be, not by how fast the fleet burns fuel.

The fix is to divide currentFleetFuel by cruisingCost and keep the same amount / rate * speed form. I'm leaving the crate and morale lines alone. Whether morale should really use consumeSupplyHour is a separate question and not part of this task. I'll also reword the comment so it says "its consumption per hour", since fuel now uses its own rate.

One edge case: if cruisingCost can be zero, the division produces infinity. Someone should check where it's set. A test should pin the fuel distance to currentFleetFuel / cruisingCost * cpsSpeedMpsSec, with cruisingCost chosen to differ from consumeSupplyHour.